Decoration placement along a terrain piece's outline hangs whenever the first half of the outline has a flat or rising stretch, such as a ledge. The game freezes instead of placing spikes or other decorations. Placement should walk any outline shape, keep even spacing across corners, and still place decorations. Separately, the terrain meshes' tangents should be built from up-to-date normals so lighting is correct.

The placement loop starts at `collider.points[0]`. It steps `distance` along the current segment's direction while the position is above the end of the first half and `p` is below `(collider.points.Length/2)-1`. It moves to the next segment only when `position.y` drops below `collider.points[p+1].y`. On a flat or rising segment that never happens, so `p` never advances. The position keeps going past the segment end, and the outer condition on y stays true. Neither exit condition is reached, and the loop runs forever. I want a test that does not depend on direction: the position has passed the segment end when its offset from `points[p+1]` points the same way as `dir`, meaning the dot product is at least zero. Landing exactly on the end counts as passing, and the overshoot `d` is then zero. The overshoot still carries onto the next segment, so spacing stays even. The `p` bound still ends the loop at the last segment of the half, and `p+1` stays in range.

A test should take a stone piece and make one of its early points form a ledge. It should then require a frame to finish within a timeout and find `additionalObjects` non-empty. In both mesh builders, `RecalculateTangents` currently runs before `RecalculateNormals`. Tangents probably depend on the normals, so I am swapping the two calls so the tangents use the fresh normals.